When the function-preview panel is rendered more than once, for example after reopening it or leveling up, each upcoming feature appears several times. The list should show every feature whose display-to-open level range contains the player's current level exactly once per render, however often the panel refreshes.

The render path reads `roleLv` from `DB.MainDB.playerInfoStruct.roleLv`. When `isNewFun` is set, it walks the `Functionopen` table and appends each entry with `roleLv >= table.display && roleLv < table.lv` to `funCfgList`. Nothing ever empties `funCfgList`, so each render adds the matches on top of the previous ones and the rows multiply. I clear the list right after `roleLv` is read, before the `isNewFun` branch. I also set `container.m_textList.numItems` to 0 there. If `isNewFun` is false on a later render, the list and the text list should both show nothing, not stale rows from the last render. Building a new list instead of clearing would also work, but clearing keeps the same object that other code may hold.

I still need to check that whatever sets `numItems` afterwards reads the count from `funCfgList`. A test should render twice at the same level and expect no duplicates. It should also render after a level change and expect only the entries whose range contains the new level.